When rights cannot be set on a visualization user group, the message posted to the visualization message category uses a severity level that does not match the current Core message severities. It should be reported as a proper error, so the failure is flagged consistently and the code builds against the current messaging API.

When SetRightsSQ fails for visuGroup2, the code formats Strings.VisuUserMgmt_Error_NotObject with the group's name. It then builds a VisualMessage against the manager's ObjectGuid and ProjectHandle, with positions 0, 0, and adds it to APEnvironment.VisualMessageCategory. The severity it passes is Severity.High. Related code is being moved to the current Core API: GuidHelper.UUIDVersion.Version5, IMetaObject from GetObjectToRead, and CodeGeneration.LibraryIdentifiersFactory. So High is probably not a member of Core.Messages.Severity any more, or at least not the level meant for a failure. The message text is an error string, so Severity.Error is the level that fits.

The other changes add a shorter VisualMessage overload that takes the meta object, text and severity. I keep the six-argument call so the explicit 0, 0 positions stay exactly as they are, and only the severity changes. Other Severity.High uses in the project probably need the same change and still need a look. A test should force SetRightsSQ to fail and check that one message lands in the visual category. It should carry Severity.Error, the manager's guid and the group's name in the text.